The change-conflict check in this reference-data entity breaks when a dirty property holds null. For each dirty property it compares the persisted value with the database version. If the persisted value is null (for example an empty Description, Norm, Resources or HtmlCode), the comparison throws a NullReferenceException when it should just report whether the two values match. Null versus null should count as equal, and null versus a value should count as different. The fix matters because nullable reference-data columns are common, and a save or concurrency check should never crash on them.

Right now, for each name in the dirty-property switch, the check calls GetPersistenceValue(name) and then calls the instance Equals method on the result, passing the matching property of databaseVersion. If any mismatch is found it returns false. The whole method assumes the persisted value is never null. That holds for value-typed fields like IsActive or NumberOfDecimalDigits, which come back boxed. It does not hold for string or reference fields such as Description, Norm, HtmlCode, Resources or DefaultLanguage. Once one of those is null, the call dereferences null and the exception escapes the comparison.

The smallest correct fix is to swap the instance call for the static object.Equals(a, b). It returns true when both values are null, false when only one is null, and otherwise defers to a.Equals(b), so non-null values are compared exactly as before. I could add an explicit null guard in each case instead, or use ReferenceEquals first. Either would repeat the same logic eleven times and be easy to get wrong. A shared helper is also an option, but object.Equals already is that helper and keeps each case a one-line edit. Boxing doesn't change anything: for the boxed value types, object.Equals still calls the boxed value's Equals, so comparing IsActive or Version behaves the same.

This is not limited to one file. The sibling entities have the same pattern under different parameter names: newversion, other, testEntity. Those need the same rewrite, or the bug just moves elsewhere. The lazy repository getters next to them have a related issue. They assign the shared field before Initialize runs, so another thread can see a repository that isn't ready yet. I'll build into a local, initialize it, and only then publish it to the field.

A test should mark a nullable property such as Description as dirty, set it to null on both the entity and the database version, and check that the method returns true without throwing. A second case should have null on one side and a value on the other and expect false. A third should keep an ordinary non-null mismatch, such as a different Code, returning false, so the existing behaviour stays pinned.